In the setup wizard's device-selection step, a display configuration change reruns the whole step logic. As a side effect, the adapter remembered as "previously selected" is overwritten with the wizard's own adapter. The step should only reselect its adapter when displays change, so the user's original selection is preserved and can be restored correctly.

Right now DisplayChanged just calls Execute(). In its else branch, Execute records mPreviousAdapter from mSelector.SelectedDevice, and after that branch it sets SelectedDevice to mAdapter. The first Execute captures the user's real prior choice. A later display-change event runs the same branch again. By then the selector already holds mAdapter, so mPreviousAdapter is replaced by our own adapter and the original selection is lost. The comment in that branch even admits the remembered adapter tracks "whatever was selected just before the latest call", DisplayChanged calls included.

The minimal fix is for DisplayChanged to assign mSelector.SelectedDevice = mAdapter directly and not reenter Execute. I could instead add a guard flag inside Execute, but that spreads state around for a case the handler can simply avoid. I also need to update the mEventRegistred summary and the Execute comment so they no longer say the event is routed to Execute. A test should run Execute once, raise a display change, and check that the previous adapter still equals the user's initial device while the selector shows mAdapter.